Code that talks to the database reaches the shared OleDb connection through several different holders. This report form uses one with an unclear name, and other forms use Temps.Connection or BaseConnection.SharetoData. Every query should use the same single, clearly named connection. That makes it obvious which connection Utils.OpenConnection() opens and the code later closes, and keeps screens from drifting apart.

Right now this form calls Utils.OpenConnection(), runs the active-person query against H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm, fills the list, closes the reader and then closes that same object. The name says nothing about what it is. Other forms do the same thing with Temps.Connection or TalveBex.Class.BaseConnection.SharetoData. I want all of them to use TalveBex.Common.SqlHelper.Connection. I am not adding a local connection per form, because the code everywhere assumes one shared connection that OpenConnection() opens. I still need to confirm that OpenConnection() opens exactly the object that SqlHelper.Connection returns. If it doesn't, these queries would run on a closed connection.

The query text, the order in which text2 and text are appended, and the close order all stay the same. The existing gap also stays: if the query or a read throws, neither the reader nor the connection is closed. Every other file that uses the old holders has to switch in the same pass, so that no caller closes a different object from the one that was opened. A test should load the form and check three things: after the fixed first item, the list holds only active people, ordered by name; the shared connection ends up closed; and SelectedIndex is 0.